The seismic tank analysis should build without the Eyeshot 3D graphics library, which its code files still import. Running a second analysis in the same session should also not pile rows from the previous run onto the panel and height tables.

This file imports devDept.Eyeshot, its Entities, Labels, Geometry and Graphics namespaces, but it probably uses none of their types, only plain lists and doubles. Some of these imports also appear in the other pages, so I am dropping them everywhere. That way the project no longer needs the library at compile time. Any leftover use of an Eyeshot type would show up as a build error, and I still need to check for one.

The static panelTable and heightpanelTable lists are appended to on every Action_guideline call and never cleared. Their doc comment says so, which means repeated runs accumulate rows. I am keeping the clearing out of Action_guideline, so that a single run can still build these tables across calls. The input page takes charge of emptying them before each new run instead, and I am updating the comment to say that. On the results side, the lists that exist only after their grids load get null-conditional clears, so a list that was never created is skipped. A test should run the analysis twice and check that the table lengths match a single run.